Several view models still cast the current user from `Common.User.GetUser()` to `Model.HotelService.THUser` every time they read a field such as `_name`, `_hotel_code` or `_qly_hotel_code`. The same goes for a few other redundant casts nearby. The casts add noise, hide what the code is doing, and mix a hard cast with an `as` cast for the same call. I want these call sites read the user's fields directly, with no change in behaviour, so the room, booking, customer and link screens are easier to read and maintain.

In this view model, `ChangePriceVerify` gets the current user with `GetUser() as THUser`. The room-change path reads `_qly_hotel_code` through a hard cast `((Model.HotelService.THUser)Common.User.GetUser())`. The price-change log and the print model read `_name` the same way. Other view models repeat the pattern for `_hotel_code` and `_name`. There are a few more redundant casts of the same kind: `(TUOrder)order.UOrder`, a `(double)` around `_daynum.Value-1`, and a `(DateTime)` on `.Value.Date`. The casts exist because each caller treats `GetUser()` as if it returned something looser than `THUser`.

The change only works if `Common.User.GetUser()` is declared to return `THUser`, and I still need to check that. If it isn't, that signature has to change as well. Dropping the casts at every call site then needs no new helper or wrapper. I don't want a cached local or a new accessor. Calling `GetUser()` inline keeps the change mechanical and leaves each expression exactly where it was. The mix of `as` and hard casts does have one subtle difference. The `as` version would give null on a type mismatch, while the hard cast would throw. With the return type fixed to `THUser` neither case can arise, so removing both forms changes nothing. Likewise `order.UOrder` must already be typed as `TUOrder`, and `_daynum.Value-1` is fine for `AddDays` because it converts to double implicitly.

I'll go through every project that still has `(Model.HotelService.THUser)` or `as Model.HotelService.THUser` around `GetUser()`, since other files have the same pattern. The main test is that the solution compiles cleanly. Beyond that, a quick check should show that the hotel code, operator name and cashier name come out the same as before on the room-change, price-log, booking and customer-account screens.